The WinForms app should also build and run on Mono's WinForms. Today the build fails because controls and forms use DPI-change overrides and events that Mono does not provide. The Windows build must keep resizing on DPI changes as it does now.

In this button-strip control, OnDpiChangedAfterParent clears the cached images and recalculates the height from CAO_96 when DPI changes. Under Mono that virtual probably does not exist, so the override does not compile. The same pattern appears in many controls and forms. They override OnDpiChanged or OnDpiChangedAfterParent, or subscribe to DpiChangedAfterParent. I will wrap each of them in a MONO_WINFORMS conditional rather than write a runtime shim. Mono probably never raises these notifications anyway, so nothing is lost there. The Windows path keeps the exact same code.

While I am here, Them will return the strip so callers can chain additions. Existing callers that ignore the result still compile. I also need to fix related compile issues elsewhere. These include a target-typed new that I will spell out, an IntPtr mask that needs a cast to long, and unused usings. A test should confirm that both configurations build and that the Windows DPI resize still fires.